The generated list wrapper for IOperationResult, and its sibling wrappers, is harder to read and review than it needs to be. It carries an unused namespace import, compares booleans against false, casts a value to object that is probably already an object, and checks the incoming variant's Kind against a bare 0 that says nothing about what 0 means. I want this file tidied so the intent is clear on reading, consistent with the other generic wrappers getting the same treatment. Nothing a Python caller sees may change: return codes, exceptions and list contents stay exactly as they are.

Today every reference to the plugin types in this class is written with a global::Aspose.TeX.Plugins prefix. That means the using directive for Aspose.TeX.Plugins contributes nothing. I still need to check the rest of the file for any unqualified name from that namespace before I drop it. Aspose.PyGC stays, since ISiApiStruct and PyInterruptContextException are used unqualified here and probably come from it. I will also clear the trailing whitespace on the blank line after the usings.

The boolean noise is mechanical. Contains returns a bool, and the sequence "!= false ? 1 : 0" produces the same 1 or 0 when the comparison is dropped. The same holds for "while (enumerator.MoveNext() != false)" in the extend path, so each item is still added until the enumerator is exhausted. The explicit (object) cast on ToDualGensInstance can go, because another wrapper already assigns that call straight to an object variable. If the return type were anything else, the later "implObj == null" check could bind to a different operator, so I want the declared type confirmed.

The Kind checks carry the real meaning. Kind 0 means the handle holds the object itself, and any other kind means a struct holder whose Target is the real object. Writing PyTypeKind.Exact instead of 0 makes that readable, and it matches how the char-array converter elsewhere is to distinguish its List and Sequence kinds by name instead of by the bare 2 and 3 it checks today. This only compiles if Kind is typed as that enum, or if some conversion applies, so the VariantArg-style struct declaration needs a look. The pivotal check is that Exact really has the value 0. If it doesn't, the two branches flip and struct-wrapped sources get handed through unwrapped, breaking both extend and slice assignment.

Because behaviour must not move, tests should pin down the observable results. Contains should return 1 for a present item and 0 for an absent one. Extend should add every item both when the source is a plain list and when it arrives struct-wrapped. Slice assignment should take both source kinds the same way. The cast routine should behave as before when given a null input. Existing tests of the generated wrappers should pass unchanged.